This data row class, for car models (mark, name, URL, photo, defaults XML, approved flag), no longer fits the shared column and row-state enums. Its column schema and row-state assignments still use old member spellings that the rest of the data library is dropping. Each row class has picked its own names for the same meanings. The class should use the same canonical enum members as its sibling row classes so the library builds, and so code that reads column types, access modifiers or row state sees the same values from every table.

Right now the static column description list for this row describes ID, CompanyID and AutoMarkID as EDataBaseTypes.ID, Deleted and Approved as EDataBaseTypes.Bool, and Revision as EDataBaseTypes.Int. Every column gets EColumnAccessModifier.HasAccess for both accessors. After the row is loaded from a reader, updated, replaced, cloned, or has its values copied back at the end of the Functions region, the class sets __mRowState__ to ERowState.EXISTS. ISyncRow.GetRowState reports that value to sync code.

The trouble is that each row class spells these shared concepts differently. One sibling uses ERowState.normal, another ERowState.Exists, and this one EXISTS. For 64-bit keys the row classes variously use BigInt, Long and ID. For access they use NotSet, Default, the PublicGet/PublicSet pair, or HasAccess. Those siblings are all moving to one vocabulary: Int64, Int32, Boolean, EColumnAccessModifier.Public and ERowState.Normal. This class has to follow or it stops compiling. I also add a using for gartenix.Core, where the consolidated enums probably now live. I need to check that nothing in gartenix.Data clashes with names coming in from that namespace.

I could put alias members on the enums, such as EXISTS pointing at Normal or ID pointing at Int64, and leave this file alone. That would make the build pass, but it keeps the drift that caused the problem, and every new row class would pick yet another spelling. The siblings are being rewritten to the canonical names, so I do the same here rather than keep the old names alive.

The mapping has to keep its meaning and not just compile. EDataBaseTypes.ID marked a key column, but the backing fields are probably long, so Int64 is the right storage type. The column is still marked as the key by the boolean flag set only on the ID entry, which I leave as it is. Bool and Int map directly to Boolean and Int32. HasAccess on both sides meant a readable and writable column, which is what Public means for the others. Text and String entries need no type change, only the access modifier. EXISTS meant "stored and unmodified", the same state the siblings now call Normal. I must change every assignment, including the clone initialiser, so a cloned row doesn't come back in a different state from its source. Any sync or save code that compares GetRowState against a specific value needs a look, to be sure it checks Normal rather than a leftover name.

Beyond this file and the siblings already being converted, the remaining row classes in the library need the same treatment. So does any code that switches on EDataBaseTypes or ERowState, for example SQL generation or grid setup. That code probably has cases for the old members that must be renamed. If two old members such as ID and BigInt now collapse into one, a switch may end up with duplicate case labels.

A test should build a row from a reader, clone it, and run each of the update and replace paths. After each one, GetRowState should return ERowState.Normal. The test should also check the column description list. The three key columns should be Int64 and Revision Int32. Deleted and Approved should be Boolean, and every column should carry Public for both access modifiers. Only the ID column should have the key flag set. Running the same checks over the sibling classes would catch any table that still reports a different state or type name.